The form's worker-to-UI callback still uses placeholder names, a delegate type called MyDelegate and a field called MyDelegateName, which say nothing about their purpose. Maintainers reading the serial-port reading code have to trace it to learn that it ends the work. The names should state their role, with no change in behaviour.

At present StartWork builds a MyDelegate wrapping this.StopWork and stores it in MyDelegateName. Later, the code that decides the message (for example "Cancel") calls this.Invoke(MyDelegateName, message) to pass the string onto the UI thread. The wiring is sound, but the names are template boilerplate. They hide that this delegate exists only to run StopWork on the form's thread. I'll rename the type to StopWorkDelegate and the field to StopWorkCallback, keeping the same signature, void taking a string ReadString, so the StopWork binding and the Invoke call stay compatible.

Both are private to the class, so the two declarations, the construction in StartWork and the single Invoke site are the only places to update. I'll still search the project for any other reference to be sure. I considered replacing the custom delegate with a standard Action<string>. That is less code, but it loses the self-describing name, and a rename keeps the change purely cosmetic. No behaviour changes, so the test is just that the project compiles and cancelling still reaches StopWork with the same message.